Several visit-card tests build their test visit card by hand, setting the child, date, weight, height, standing and oedema flags field by field. The same block is copied across test files, and one file also has its own private helper with slightly different values (weight 11.5, no height). I want a single shared way for tests to get a standard visit card, so the values stay consistent and a later change to the model only has to be made once.

Right now the add/update test in this file creates a VisitCardModel inline with ChildID, MeasureDate of today, Weight 12.2, Height 86.5, IsStanding 1 and IsOedema 2. The ordering test builds its cards through a private static Card helper that sets Weight 11.5, leaves Height unset, and otherwise uses the same flags. Another test file repeats the inline block with the 12.2/86.5 values. There is already a shared Fixtures class that creates and adds children. A public static VisitCard(child, date) there, returning the 12.2/86.5 standing, no-oedema card, fits alongside it. I am choosing that over promoting the private Card helper, because the inline values are the ones used more often and because the helper has no height.

Switching the ordering test to the shared card changes its weight from 11.5 to 12.2 and adds a height. That test probably only checks the order and count of cards for one child against another child, so the measurement values should not matter. I still need to read its assertions to make sure none of them depend on 11.5 or on a missing height. The add/update test changes Weight to 12.4 after adding the card, so it has to get back a new, mutable instance on each call. That rules out a shared cached object. After the move, the private Card method goes away, both call sites in this file use the fixture, and the other test file does the same. No new test is needed. The existing tests should pass unchanged.